Two sync behaviours have no regression test, and one assertion is fragile. When an account's "not found in Exchange" option says to delete, a deletion on either side should remove the appointment on the other side. An appointment that was deleted in Exchange should end up marked Geloescht in Termine, and one marked deleted in the application should leave Exchange. A newly changed appointment should also reach Exchange on the next worker run, without waiting for the account's interval or a SyncNow request. Both need tests, and the upper bound on the retry NextSync needs a little tolerance.

The sync tests already cover several paths: series with exceptions in both directions, and the error path. On failure, the error path sets NextSync about five minutes ahead, counts SyncErrCounter and posts one message to Nachrichten. Deletions have no test, and neither does an ordinary application-side change that arrives between scheduled runs. Those are the cases users notice first. Either an appointment comes back after it was deleted, or a new appointment stays out of Exchange until the interval passes. I'm pinning both down alongside the engine work that goes with them. That engine work probably touches how deletions are detected and how due accounts are chosen, and I still need to confirm exactly where.

For deletions I want a single run to cover both directions. The test sets TerminNFOption = 1 on the account, so that an appointment missing in Exchange is deleted in the application. It then inserts two plain appointments in Termine with empty successor, predecessor and series links, and runs once so both exist in Exchange. Next it deletes one item in Exchange with MoveToDeletedItems and marks the other Geloescht with a LastChangeDate two seconds ahead. After SyncNow and another run, Exchange should hold no appointments, and the Exchange-deleted row should read Geloescht = 1. The LastChangeDate slightly in the future avoids a tie with the previous LastSync. Otherwise the application-side deletion might not count as newer than the last sync. Using MoveToDeletedItems rather than a hard delete matches what an Outlook user does. It also checks that items in Deleted Items are not treated as still present.

The second test deliberately does not call SyncNow between runs. It runs once, inserts an appointment whose LastChangeDate is one second ahead, runs again, and expects exactly one Exchange appointment with subject "Neu". This asserts that a pending change alone makes the account due. The alternative would be to set SyncNow in the test, as the deletion test does. That would only prove the manual trigger works, and the manual trigger is not what users depend on.

The existing retry assertion checks NextSync against DateTime.Now.AddMinutes(5) as an exact upper limit. The value is written by the worker and read back from the database. Any rounding of stored timestamps, or a small clock difference between the database and the test process, can push it just past that limit. I'm widening the bound to 5.1 minutes and keeping the 4.9 lower bound. That still catches a wrong interval without failing on noise.

Both new tests need an appointment two days or one day out, so it falls inside the sync window. Each uses a fresh SyncSetup, so the Items query sees only that account's folder. If the engine work ends up ignoring TerminNFOption for one direction, the first test should fail on the Geloescht assertion rather than pass by accident. That is why it reads the flag directly from Termine instead of counting rows.